Connection strings have three problems. A MySQL password that contains ';' or '=' breaks the connection string: part of the password is read as a separate setting, so login fails.

The SQLite overload that accepts a database name ignores it and always uses the shared default file. Callers that ask for a different file get the default one instead.

WAL journaling is requested in a form that probably does not take effect.

The wanted outcome:
- Any password reaches the MySQL connection intact.
- A named SQLite file is used when one is given.
- WAL mode is actually applied.

ConnectionStringMysql builds its string by plain concatenation. The password is decrypted with EncryptAES.DecryptKey and pasted in after "password=". Nothing quotes it, so a ';' in the decrypted value ends the password early, and the rest is parsed as another key. The SQLite overload ConnectionStringSqlite(pathDB, nombreBD) accepts nombreBD but never reads it. It always joins pathDB with the static sqlDbFileName. The call site for TipoDB.Sqlite passes NombreBaseDatosSqlite anyway, and its comment admits this has no effect. Both SQLite overloads also put "PRAGMA journal_mode=WAL" into the connection string. That is probably not a keyword the provider recognises, so WAL is probably never switched on. The provider's own keyword is "Journal Mode".

For MySQL, I could write my own escaping, but the provider already knows its quoting rules. I will build the string without the password, load it into a MySqlConnectionStringBuilder, and set Password on the builder. I return builder.ConnectionString, which quotes the value as needed. The caller gets the same keys as before, and the password is still decrypted only at this point.

For SQLite, the named overload will use nombreBD and fall back to sqlDbFileName when it is null. That keeps today's behaviour for the TipoDB.Sqlite path when no name is set. The ?? only covers null, so an empty name would still produce a path ending in the separator. What callers actually pass still needs a look. I will replace the pseudo-pragma with "Journal Mode=Wal" in both overloads. The comment on sqlDbFileName has to say the static name applies only when no other file is named. The comment at the TipoDB.Sqlite call site has to drop the claim that the name has no effect.

The existing test should use a password such as "s3;cr=to". Reading ConnectionStringMysql back through MySqlConnectionStringBuilder must give back the server, port 3306, database, user and that exact password. The SQL Server connection should also be checked for the same password. On the SQLite side, getIDbConnection without a name must still start with the default AlsaZa.db under the given path. A direct call with "Otra.db" must start with that file instead. Tests that use separate SQLite configurations can then rely on each getting its own file, so one service's data should not show up in another's count.